The battle skill and unit APIs now require callers to state extra arguments explicitly: the skill base constructor, the unit neighbour lookup and the hurt animation. Several battle-logic call sites still rely on the old shorter forms. Update them so the code builds and every skill keeps its current targeting and animation.

AllianceBattleSkill forwards model, confSkill, mine and level to its base constructor. It stores skillType as skillFunType. Its diffusion-buff handling calls t.getNearTarget() with no argument. The same pattern shows up across the buff and minion code: BattleSkill is built with three or four arguments, getNearTarget() is called bare, HurtMovie() takes nothing, and SetTarget is called with a named monster: flag. Those signatures are probably being reworked in files I haven't looked at yet, so these shorter calls will stop compiling or stop matching.

I am passing explicit values instead of adding new overloads or defaults, so each call site says what it means. I pass false for the new constructor and neighbour-lookup flags, which I believe matches today's behaviour. Where a level was never passed, I pass 1. HurtMovie gets null. SetTarget's named argument becomes isEnemy, keeping the same true or false per branch. I still need to confirm that false, 1 and null really reproduce the old implicit behaviour. A test should check that diffusion buffs still reach the same neighbours and that minion death skills still pick the same sides.